When a player's equipment slot is reset, the equipment's own attachments are hidden on the spine. Any attachments that equipment had disabled through its HideAttachments list stay disabled, though. Parts of the character that the removed gear was covering stay invisible. Resetting a slot should restore those attachments so the character displays correctly.

Reset(int type) looks up mSlots[type]. If the slot holds equipment, it walks slot.Equipment.Attachments and calls mSpine.SetAttachmentHide for each key with true, so the gear's own pieces disappear. The doc comment even says the HideAttachments entries are left disabled. Nothing ever undoes the disables that equipping put in place, so after the gear comes off, those attachments stay hidden. Probably the equip path calls a disable method on the spine for each HideAttachments entry.

I'll add a second loop inside the same null check. It calls mSpine.RemoveDisable on each entry in slot.Equipment.HideAttachments, and I'll update the summary to match. I'm using RemoveDisable rather than forcing visibility with SetAttachmentHide(false) because the naming suggests disables are tracked per request. Removing only this equipment's entry should leave the attachment hidden if another slot still disables it. I still need to confirm RemoveDisable actually behaves that way. A test should equip an item with HideAttachments, reset its slot, and check that those attachments show again. It should also check that an attachment hidden by two items stays hidden until both are reset.